Two things in the IoT service need fixing. Saving a new IoT returns the server's new Id to the caller but leaves the IoT object itself without an Id, so it still looks unsaved. Saving the same object again then creates a duplicate instead of updating the existing record. Also, the debug logs for creating, updating and deleting IoTs print the full request URL, including the per-device passcode. The logs should still show the endpoint and ids, with the passcode masked. The same masking is wanted in the other services that log passcode URLs.

In SaveNewIoTAsync I post the serialized request and read the body into a CreateIoTResponse. Then I return only its Id. The existing comment says it plainly: the Id never gets written into iot, so that object stays marked as unsaved. I could make every caller copy the returned value back. That relies on each call site remembering to do it. Instead I set iot.Id from the response and return iot.Id, so the method's return value doesn't change. I haven't checked how a caller tells a new IoT from a saved one; it is probably an empty Id, and I still need to look. If the server sends back a body without an Id, the object ends up with whatever deserialization gives, which is no worse than what the method returns today. A test should check that after a successful save the object's Id equals the returned value, and that a second save goes through the update path. On a non-success status the method still returns string.Empty and shouldn't touch iot.Id.

The logging in SaveNewIoTAsync, UpdateIoTAsync and DeleteIoTAsync calls ToString() on the Uri, and that string contains the value from Util.GetPasscode. I rebuild each logged string from apiUri, the route and the ids, and put *** where the passcode goes. I keep each route's own shape: the create URL has no trailing slash, while update and delete do. Rebuilding beats running a replace over the finished URL, because a replace could also hit a matching substring somewhere else in it.

The device and notification services build passcode URLs the same way and log them with ToString(), so they need the same masking. A test there could capture the log output and assert that the passcode text is absent and the id is present.